Two forms each carry their own copy of the same logic, and the copies should be merged. The freeze-and-draw form and the region-selection form both grab the captured monitor into a bitmap with identical code. The freeze-and-draw form also keeps a private parser for colour strings like "Color [A=255, R=10, G=20, B=30]", which duplicates the one in the main form. When duplicates like these drift apart, the two features can end up freezing the screen or reading the saved draw colour differently. Each behaviour should have a single implementation that every form uses, and what the user sees should stay exactly as it is now.

Today FormFreezeScreenAndDrawOver_Load looks up the monitor's bounds from Screen.AllScreens using the i_index_monitor_being_captured setting. It creates a bitmap of that size, calls CopyFromScreen, disposes the Graphics, and sets Bounds to the monitor rectangle. FormScreenCaptureSelectRegion_Load runs those same steps line for line. The freeze form also has a private ColorFromString that pulls out the R, G and B substrings and builds an opaque colour. Form1 already has a static ColorFromString, documented as ignoring alpha and throwing on named colours like "Color [Red]".

The capture code goes into one internal static helper on the freeze form, Freeze_Monitor. It returns the bitmap and hands back the bounds through an out parameter, because both callers need the rectangle to set Bounds. The select-region form also needs it for sizeOutput. I keep the helper on this form rather than creating a new utility class. That keeps the change small, and the select-region form can reach it through the class name. For colours, I delete the private copy and make Form1.ColorFromString internal instead of private so the freeze form can call it. The two parsers should agree on ordinary "Color [A=.., R=.., G=.., B=..]" strings. I still need to check that Form1's version really ignores alpha here and never yields a translucent pen. Named colours already fail in both versions, so that edge case stays as it is.

The select-region form has to call the shared helper, and Form1's method changes visibility. The pen width formula, (index + 1) * 4, stays unchanged. A test should check that both forms' Bounds equal the chosen monitor's bounds, including a non-primary monitor with a nonzero origin, and that the frozen bitmap's size matches. It should also check that a saved colour string yields the same RGB pen colour as before.